The RISE certification merge check has two faults. It works out the iMIS version from the first four characters of the version string. That read depends on the culture's decimal separator and throws on short strings like "20". The check also carries on when one of the records has no contact row. Versions should compare numerically in any culture, and records without a contact should pass.

Today GetImisVersionForRiseCertMerge calls Remove(4) on the version string and then Convert.ToDouble, comparing against 20.1. Under a culture like de-DE the dot is not the decimal separator, so "20.1" doesn't parse as intended. A string shorter than four characters, such as "20", makes Remove throw. I'll use Version.TryParse and compare against new Version(20, 1). That parses culture-independently, and "20.1.15" counts as at least 20.1. A failed parse, including "20" (a single component, which Version.TryParse rejects), is treated as older and returns false. Keeping the double and forcing the invariant culture would still leave the four-character truncation. A test should set de-DE and expect true for the seeded 20.2 version. It should expect false for "10.6.30" and false for "20", then restore the version afterwards.

In the merge validation, both ContactKey lookups come from SQLScalarQuery. If either record has no ContactMain row, the key is null or empty. The registration query would then run with an empty key. A record with no contact row can hold no registrations, so returning ValidMerge early is correct and avoids that query.